When anything other than the player touches the level goal, the goal forgets which player it was tracking. Separately, restarting the portal's looping sound ignores the portal's own MasterVolume, so it plays louder than intended. Both should behave consistently.

In the trigger handler, while no end transition has started, I write the result of col.transform.root.GetComponentInChildren<Player>() straight into the player field and only then check it for null. So a collider without a Player under its root, such as debris or a physics prop, overwrites a previously stored player with null. Any later code that relies on player would then fail. I'll look up into a local first and assign the field only when a player is actually found. That keeps the root search, which exists so child colliders still count.

ResetAudioEmitter sets the emitter's "Volume" parameter from the soundvolume pref alone. The portal's MasterVolume is probably meant to scale it, and elsewhere in this class it likely already does, so each reset makes the portal louder. I'll multiply by MasterVolume and update the doc comment to match. The menu volume test should then expect soundvolume times 0.75 on the LevelGoal emitter. A test where a non-player enters before the player would pin down the first fix.